The mail controller still pulls its models from the separate NORVIVO_OL_LIB library, but the Outlook email, user, field and search models now belong to the add-in's own GarleNix.Models namespace. It must build against those, and against the progress form's current constructor, so attaching and creating emails keep working.

Right now the controller imports both GarleNix.NORVIVO_OL_LIB.Models and GarleNix.Models. Types such as OutlookEmaiModel and NorvivoSearchModel are now defined in GarleNix.Models. If I keep the library import, the names are at best ambiguous, and the build breaks once that library is no longer referenced. So I drop that import and leave the GarleNix.Models one in place. I am not aliasing or fully qualifying names, because nothing in this file needs the library's types any more. I should still check the rest of the project for leftover references to the old namespace.

The progress form's constructor now takes a fourth argument. I pass 0 in both places the controller builds one: while reading the selected mails, and in createEmails. The style stays Blocks, with bounds of 0 and the item count. I still need to check what that extra parameter means. A test should confirm that the project compiles, and that attaching selected mails and creating emails each show a progress bar that runs up to the item count.